The sowing interface's paging code uses throwaway-looking local names. The loop over page indicators calls each one `sp`. The list that builds up a page of item ids is called `testList`, which makes it look like leftover debug code. Rename these locals so the paging logic reads clearly to the next person working on it. How the interface behaves must not change at all.

When the recipes are split into pages, the code walks `_reciept` and collects item ids into a local list named `testList`. Once `itemOnPagesCount` ids are collected, it pushes a copy into `recieptList`, clears the list, starts the next page with the current item, and resets `itCount` to 1. After the loop, any leftover ids are flushed as a final page. In `SetIndicatorsActive`'s loop, the `SpriteToggle` taken from `pagesIndicators` is called `sp`, and its `active` flag is set when `i` equals `currentPageNumber`. Neither name says what the variable holds. `testList` also suggests the code is temporary, when it is the real page buffer.

I'll rename `testList` to `pageItems` and `sp` to `indicator`. Both are local, so only their own scopes change. Nothing else in the file, and probably nothing elsewhere, refers to them. I'm keeping this to a pure rename. I won't fix the `reciept` spelling or restructure the chunking, because changing the field or method names could touch other code and turn a cosmetic change into a behavioural one. There are no new edge cases. The existing page-splitting logic, including the copy-before-clear and the leftover flush, stays exactly as it is. No new test is needed beyond confirming that it compiles and pages render as before.